When a user filters the fruit picking sheet number lookup by area, the area filter has no effect: sheets from every area still come back. The filter should keep only sheets whose branch belongs to one of the selected areas. Separately, when no sheet type is selected, the method still builds and runs a query from empty SQL text, which is wasteful and can fail. In that case it should return an empty list straight away. Correct area filtering matters because users depend on the list to pick sheets for their own area.

Right now, when area ids are supplied, the method appends a LEFT JOIN against a derived table that splits the comma-separated @areas parameter into values cc.v. The ON condition is left(b.branch_clsno,len(cc.v))=b.branch_clsno. It compares the branch class number with its own prefix instead of with cc.v, so it is true whenever cc.v is at least as long as branch_clsno. And because it is a LEFT JOIN with no WHERE on cc, no row can ever be dropped. The existing comment already says it can multiply rows but never removes them. That explains why the area filter does nothing.

I'll make it an INNER JOIN and compare the prefix left(b.branch_clsno,len(cc.v)) against cc.v. Then a sheet survives only if its branch class starts with one of the area codes. Adding a WHERE clause on cc.v to the existing left join would also work. The inner join is simpler, though, because it sits inside the {1} slot of the format string and needs nothing outside it. A branch can match several area prefixes when areas nest, so rows can still multiply. The outer "distinct" already removes those duplicates. I'll update the comment to match.

For the empty case: when tmplist.Count is 0, sql stays empty, yet string.Format and the query call still run. I'll return an empty List<FruitPickingSheetNoDTO> before the format step. I'll place it after the parameters are built, which changes nothing. Tests should check four things: only sheets in the selected areas are returned; a sheet matching two nested area codes appears once; no area filter leaves results unchanged; and no sheet type gives an empty list without touching the database.